When a policy carries settings that are not BIOS settings, saving the baseline still builds regular remediation and detection scripts for them, so the saved policy is wrong. Such settings should be stored plainly, the way unmanaged values are, so wizard policies save and load correctly.

Today the script-building loop gives a property the simple treatment in a few cases. That treatment makes the remediation script write the assignment value with Write-Host, and the detection script write "0" and exit 0. The cases are a name found in both pluginPropertiesDictionary and addOnPluginPropertiesStoreList, a name of "Unmanage", or the Unmanage flag being set. Every other property goes on to the normal script generation. The exception is properties that are carried in the policy but are not configured through the BIOS utility, probably things like the PeakPower JSON the power-management wizard saves. They fall through and get scripts they should not have.

The least disruptive fix is one more alternative in the same condition: nonBCUDict.ContainsKey(pName). Since && binds tighter than ||, the pair check stays grouped and the new term stands on its own. Where nonBCUDict is filled still needs a look. A test should save such a policy and check that the property's remediation script echoes its value and its detection script reports success.